The Trimble card import and export (reading folders through the `TRIMBLE` model, the CFT/guardian input helpers, and the related ISOXML, CNH and ADAPT export paths) is compiled only when `GARRATIX_CARDS` is defined. Other build configurations therefore lack card support, and CNH export reports `NotSupportedException`. These card features should be built into every edition, while the other code that still sits behind `GARRATIX_CARDS` keeps its gating.

Right now the `TRIMBLE` model class wraps almost everything in `#if GARRATIX_CARDS`. That covers the fields and `TrimbleFormat` enum, the ExtraiDados extraction region and one of the guardian-input builders. The Trimble FarmModel `using` directives are wrapped the same way. Without that symbol the class keeps only the CFT region and a few accessory helpers. The callers match this: the whole body of `PopulateAgData` compiles to nothing, and the CNH case reports `NotSupportedException`. I want the card code always compiled, so I'm dropping those guards here and in the other card files. I'm not adding a new symbol, because every remaining guard would then have to pick between two flags.

Removing the guard on the usings brings `Trimble.Ag.FarmModel.Guidance` into scope next to `Teltano.FieldData`. The comment I'm adding notes that both define an ABLine and a Headland, so I'm adding explicit aliases that point both names at the Guidance types. The existing `Pattern` alias already follows this pattern.

Files that still hold only card-specific pieces (GPS3000, Legado, PPV, parts of ADAPT logged data) keep finer-grained `GARRATIX_CARDS` guards. Elsewhere, `Teltano.TRIMBLE` has to be imported even when `GARRATIX_CLOUDS` is off. A test should check that a build without `GARRATIX_CARDS` compiles. It should also check that `PopulateAgData` instantiates `TRIMBLE` and that CNH export no longer throws `NotSupportedException`.